Adding a new SMS thread to a list that was loaded from the device can hand out an Id that an existing loaded thread already has. New threads need Ids that never collide with loaded ones, or lookups and saves will mix them up.

Right now the load loop builds an SmsThread for each record, calls ListAdd, then AcceptChanges, and never touches maxId. ISmsThreadList.Add ignores its id argument and sets thread.Id = ++this.maxId. The comment there says the counter starts at 1 and grows by one per call. If loaded threads already hold ids 1, 2, 3 and so on, the first added thread reuses one of them. The counter simply doesn't know what was loaded.

The fix is to bump maxId during loading whenever a thread's Id is larger than the current value. This keeps the existing ++maxId scheme instead of scanning the list on every Add. Ids can arrive in any order or with gaps, and the comparison handles that. An empty list leaves maxId where it was. I also update the comment. A test should load threads with non-contiguous ids, for example 3 and 7, then add one and expect Id 8.